In LeaveEmployeeList and several sibling pages, the permission check calls its required number `pageId`. That number is a right ID taken from the user's comma-separated `per` list, not a page identifier. The name should reflect what the value is, so the checks read correctly. Behaviour must stay exactly the same.

In LeaveEmployeeList the access check reads `dt.Rows[0]["per"]` one character at a time. It builds a token until it hits a comma, then compares `Convert.ToInt32(token)` against the required value 28. A match sets `result`. The variable holding 28 is named `pageId`, but what it is matched against is an entry in the user's rights list. Anyone reading it could assume it ties to a page table or URL. Renaming it to `rightId` says what it is. I am deliberately not pulling the loop into a shared helper, even though ChangeShift, LeaveBalance_Entry, ApproveManualPunch and others repeat the same pattern with different numbers. This pass is meant to be a pure rename with no behaviour risk.

The same rename goes into each of those sibling pages, keeping each page's own number. Parsing stays as it is. An empty token between two commas, or a leading comma, still makes `Convert.ToInt32` throw. Whether text after the last comma is ever compared depends on code further down that still needs a look. A test only needs to confirm that a user whose `per` contains 28 is still let through and one without it is not.